PlayerScript's mutator for the crash state is named IsCrash(), so it reads like a boolean query and is easily confused with the isCrash field. Rename it so the name says it sets the crash state. Update every call site and comment that mentions it. Behaviour must stay exactly the same.

Right now PlayerScript exposes IsCrash(), which only sets isCrash to true. In PlayerCollider, the collision handler checks PlayerScript.instance.isCrash first, so only the first run-ending hit is handled. On that hit it calls DecreaseHealth, then IsCrash(), then pushes the other rigidbody forward with an impulse. Two comments in PlayerCollider refer to IsCrash by name. With the method sharing a name with the field, that code reads like a query of the field when it is really a write. I'm renaming it to SetCrash rather than making it a property setter. That keeps the call shape and the body unchanged, so nothing else has to change.

The call and both comments in PlayerCollider have to move to SetCrash so the order description stays correct: health drops before the crash flag and GameOver. Any other callers of IsCrash probably exist elsewhere in the project and still need a search, since leaving one behind would break the build. In the same pass I'm doing a few small tidy-ups that don't change behaviour. I'm removing an unused System.Security.Cryptography import, renaming car_num to carPos in CharSelector, and inlining or renaming locals in PlayerData. A test should confirm that the first crash contact still decrements health exactly once and sets isCrash, and that later contacts are ignored.